Parameter values rendered into query text depend on the current thread culture. On machines with a comma decimal separator, decimals come out as "1,5" instead of "1.5", and that breaks the generated criteria. Values should format the same way regardless of the machine's locale.

In the loop that turns each oParam into a string before it is added to arr, the Decimal branch calls ToString() with no arguments. Its own comment says the separator follows the thread culture. The final else branch also calls oParam.ToString() for every other type, so doubles, floats and dates that reach it are formatted with the current culture as well. On a German or French locale that gives a comma separator, and the text no longer parses as a number in criteria built with DevExpress filtering. I'll pass CultureInfo.InvariantCulture to the Decimal ToString and update the comment. For the fallback I'll use Convert.ToString(oParam, CultureInfo.InvariantCulture), because it handles any IConvertible or IFormattable and falls back to plain ToString otherwise. That is simpler than adding a typed branch for each numeric type.

The branches above this one, which handle other types, stay as they are. Changing the fallback alters output for any type that currently lands there, probably DateTime among them, so its new invariant format should be checked against what the consumer expects. A test should run under a comma-separator culture such as de-DE and assert that a decimal like 1.5m becomes "1.5", and that a double parameter is formatted the same way.